In the wheel alignment report, an axle that has no matching adjusted axle shows wrong "adjusted" values. It either repeats the adjusted wheel readings of the previous axle or, on the first axle, has no adjusted wheels at all. This is misleading on a printed alignment report. An axle without adjusted data should show clearly that no adjusted values exist, independent of which axles came before it or of earlier report frames.

Right now, for each measured axle, I look up the measured wheels and then loop over adjustedAxles to find one with the same AxleNumber. Only on a match do I assign adjustedLeftWheel and adjustedRightWheel. These are fields, not locals. The existing comment already admits that when nothing matches they keep the previous axle's wheels, or stay null on the first axle. Their values also carry over from one frame to the next. So an unmatched axle inherits stale adjusted data, and the null case probably risks a null dereference further down.

The fix is to reset both fields for every axle before the matching loop. I'll reset them to placeholder Wheel objects, left side false and right side true, with every measurement set to -100000 as a "no value" marker. I prefer this to setting them to null, because null would force null checks wherever the wheels are read. The -100000 sentinel is the marker the comment will name. I still need to check that the rendering code treats -100000 as "no value" and doesn't print it as a real number. Turning the fields into locals isn't an option here, since other code probably reads them. I'll update both comments so they describe the reset. A test should cover a vehicle where the second axle has no adjusted counterpart: that axle should show the sentinel values, not the first axle's data, and a first axle with no match should not fail.